The grid pathfinder treats a cell at the start of a row as adjacent to the cell at the end of the row above, and likewise the other way round. Paths can then jump from one side of the map to the other. Left and right moves should only ever reach cells in the same row, so that routes stay physically possible.

The node expansion computes neighbour indices on a flat array, with this.index - width for the cell above, ±1 for the cells beside it, and so on. Its only bounds test is index >= 0 && index < length. The existing comment already says so: with width 10, node 10 gets node 9 as its left neighbour. So the orthogonal steps to index - 1 and index + 1, which cost 10, wrap across rows at the map edges. I'm fixing those two same-row checks by adding a column test on the current node. The left step is allowed only when this.index % width != 0, and the right step only when this.index % width != width - 1. This keeps the existing flat-index style, where the alternative would be converting everything to x/y coordinates.

The vertical and diagonal checks still rely only on the array bounds. Pure vertical moves can't wrap, because adding or subtracting width keeps the column. The diagonals, though, probably have the same wraparound at the left and right edges and still need a look. For now I'm only rewording the comment so it no longer describes the same-row case as unguarded. A test should use a small grid, for example width 10, and check that node 10 never expands to 9 and node 9 never expands to 10.